Confirming a nickname on the loading screen cuts off all audio at once, including the button click, and an invalid nickname also silences everything. During scene loading the progress bar overshoots its range. Audio should fade out with the screen, and the bar should fill smoothly to full.

In the nickname handler, the button click sound plays, and for a valid nick a 2.4 s fade to black starts. However, `SoundManager.StopAll()` runs unconditionally at the end of the method. It kills the click immediately, stops music before the fade has even begun, and also fires on the invalid-nick path, where the player stays on the screen looking at the error label. I'll move the call into the `DOFade` `OnComplete` callback, next to setting `Nick` and calling `LoadGameStep()`. Audio then stops only when the transition actually finishes, and the error branch leaves sound alone.

In the loading loop, the bar is set to 50 plus `Clamp01(ao.progress / 0.5f) * 100`. That can reach 150, and it saturates halfway through loading. Since the loop treats 0.9 as the point where loading completes, I'll divide by 0.9 and scale by 50, so the bar runs from 50 to 100. A check should confirm the bar never exceeds 100 and reaches it at 0.9.